When Invoke-HPEpscBootlogEvidenceValidation runs without an evidence file, it reads the evidence from the BIOS but ignores the -Nonce the caller passes. The evidence is then not bound to that nonce, so the nonce-in-evidence check cannot pass. BIOS-read evidence should be signed over the caller's nonce.

When the evidence object has null or empty RawData, the validator fetches fresh evidence from the BIOS through GetEpscBootlogEvidencePv. It builds an empty EpscBootlogEvidenceDataInputs for this, and the comment says outright that no nonce is used. But the validation inputs already carry the caller's nonce in inputs.Nonce, and the report later checks whether that nonce appears in the evidence. Evidence gathered with no nonce can never satisfy that check, even though the request supplied one.

The smallest fix is to pass inputs.Nonce into the read inputs, so the BIOS signs over the same value the validator compares against later. I'll update the comment to match. The file-based path stays as it is. I still need to confirm how the read handles a null nonce, so that calls without -Nonce keep working. The device test should call the cmdlet with a 32-byte nonce and -Uuid, then assert that ReferenceNonceInEvidence is true along with the existing signature, chain and UUID checks.